In the test class that works against the Cimah database, the connection string is built inline in more than one helper. Execute and Query each concatenate "Server=", the server, the database path and "Integrated Security=true" by hand. The copies can drift apart, and changing connection settings means editing every one of them. I want a single definition that all the helpers share, with no change in behaviour.

Right now Execute and Query each build an identical string from Server and db and pass it to a new SqlConnection. The db field is set in the constructor from the per-run temp folder, so the string depends on instance state and can't be a compile-time constant. The cleanest option is a readonly instance field next to db, set in the constructor right after db. Then both helpers open connections from that field. I'd rather have the field than a small helper method or property. The value never changes after construction, and a field matches how folder, db, log and the CSV paths are already stored.

The one ordering point is that the field has to be assigned after db, or it would hold an empty database path. Placing it directly after db's assignment handles that. The text of the string stays character-for-character the same, spacing included, so connection behaviour shouldn't change. Other places in the class that build a connection may also need switching over, and I still need to check for them. The existing tests that run SQL through Execute and read results back through Query should keep passing. That confirms both paths still reach the same per-run database.